The reflective call that checks whether a department still holds assets (isHasAssetInDept on CheckIsExistAssetInDept) passes an instance mode that does not match how the method is invoked elsewhere. The check should be invoked the same way as the other reflected asset and user checks, so that it behaves consistently.

Right now this call builds a Reflector for Callemex.SysOrgan.CheckIsExistAssetInDept.isHasAssetInDept and passes InstanceType.New. It casts the result of InvokeMethod to MsResult. Other call sites that go through Reflector are also inconsistent. One reaches the same method with InstanceType.ObjectType, the user-asset check uses CreateNewObject, and the login lookup uses PreviousCreated. These targets probably should not be tied to creating or reusing an instance. Keeping several different instance modes for what looks like one kind of call is fragile. I could pick one of the existing non-static modes and apply it everywhere. I prefer InstanceType.STATIC, because it matches treating these as calls that need no instance.

Every site needs the same update: this one, the duplicate isHasAssetInDept call, the isHasAssetBelongToUser call, and the SysLogin lookup. I still need to check that isHasAssetInDept and the other targets can be invoked statically, and that Reflector handles STATIC with a non-null constructor argument array, since param is passed in that position here. A test should call the department check through this wrapper and confirm it returns a non-null MsResult rather than throwing.